The general purchases report in frmFiltro builds its XML data file path from the first two characters of the application path. That assumes a drive letter, so the file ends up wrong when the program runs from a path without one. The report should still write GenComp.xml to the XML folder at the root of the program's drive, wherever it runs.

Right now frmFiltro computes Archivo as Mid(AppPath(), 1, 2) & "\XML\GenComp.xml". It then calls Ds.WriteXml with WriteSchema and hands the file to the report. Taking two characters only works when AppPath starts with something like "C:". A UNC path would give "\\", which is not a usable root. A Unix-style path would give "/" plus the next character, which is probably nonsense. The intent is "the XML folder on the program's drive", and System.IO.Path.GetPathRoot expresses that directly. Because GetPathRoot keeps the trailing separator ("C:\" or "/"), the suffix becomes "XML\GenComp.xml" with no leading backslash. That avoids doubling the separator. The same Mid pattern sits in frmDetallado, frmFiltroReporteVentas and both frmFiltroGeneral exports, so those change in the same way. The hardcoded c:\ paths in frmImprimir also move to being based on AppPath.

The XML folder still has to exist, or WriteXml throws. A test should create it under the root of the test folder. It should then run the GENERAL purchases filter and read GenComp.xml back from that folder, checking that the COMP table holds the seeded rows with the supplier name.